An auto-hide pane gives code no way to ask which tab is selected or to select a tab. This matters most when the pane is collapsed to its side. Selecting a page from code, from the tab-list context menu, or with the scroll arrows in the tab bar should show that page. If the pane is hidden, it should slide out to its full size, come to the front, and stay out until the mouse leaves it. The pin button should also reflect the pane's current pin state after that handler runs. ChangedSelectedIndex should fire when a selection changes, but not while the pane is sliding.

Right now the pane keeps its tab pages in `_tps`, but the pane itself exposes neither the selected tab nor the selected index, and it offers no way to select one. The tab bar's new mouse-up handling calls `SelectPrevTab(false)` and `SelectNextTab(false)` when the left and right scroll arrows are hit, and it also uses a page-selector menu. So the pane needs `SelectedTab`, `SelectedIndex`, a public `SelectTab`, and the private prev/next helpers. The rewritten `EndUpdate` reads `SelectedTab` as well.

When the pane is not in `AutoHideWindowHideStatus.Hiding`, selecting is just `_tps.SelectedTab = page` inside a `BeginUpdate`/`EndUpdate` pair. `EndUpdate` then raises ChangedSelectedIndex if the index moved. When the pane is hiding, setting the tab alone would leave the page invisible. So I record the current bounds in `_lastHidingBound` and switch to `AutoShowing`. I then grow the bounds back toward `HideLastSize` on the side given by `HideDirection`. Bottom and the default anchor on the far edge, and Top and Left keep the origin. After that I set the tab, call `BringToFront`, and end the parent bay's update with `UnionRect` of the old and new bounds, so only the affected area repaints. Last I call `StartAutoShowTimer`, which should probably collapse the pane again once the mouse leaves. I'm doing this in place rather than through the pin path, because pinning would change the hide state permanently, and the request is only to peek.

`SelectTabAt` ignores any index outside 0 to Count−1, so pressing prev on the first tab or next on the last does nothing. It sets `_suspendChangedSelectedIndex` only when `slide` is true and `_le.IsSlideMode` holds, then clears it afterwards. Because `_lastSelectedIndex` is left unchanged while the flag is set, a later `EndUpdate` should still report the change once sliding ends; that is worth checking. Separately, I'm adding `SetPinStatus(this.CanHide)` at the end of the handler where `AutoShowStopTick` is reset, so the pin button stays in step with the pane's state.

The tests should cover three things. First, on a visible pane, `SelectTab` raises ChangedSelectedIndex once and only the chosen page is visible. Second, after pinning a left pane, the pane is `Hiding` at (0,0) and narrower. Third, `SelectTab` then moves it to `AutoShowing` at its original width, and pinning again restores it.